When a user cancels a search in the report viewer's search panel while the report is still rendering, the search can end up marked as failed. The interrupt makes the report's search throw, and the search progress then records an error message and the error status, although nothing is shown to the user. A canceled search should stay canceled, with no error message, so that anything that reads the progress status can tell a user cancel apart from a real failure. A test should cover this.

In the search progress's worker, the catch block around the report search already skips showing the error when searchTask.isCanceled() is true, so no dialog pops up. After that check, though, it still calls setErrorMessage with the exception's message and setStatus(STATUS_ERROR) whether or not the task was canceled. Cancel has already set status 3, the canceled status, and this overwrites it with 4. The success path already guards against this: it only sets status 2 when the search was not canceled. I'll move the two setters inside the not-canceled branch. That way a canceled search keeps the status cancel gave it and has no error message. I prefer this over having cancel swallow the interrupt, because the report's search throwing on an interrupt is legitimate. The bug is only in how the failure gets recorded.

The test needs a search that is truly blocked when cancel arrives. I'll subclass the test's Rendered render data. It is sealed today, so that has to be lifted. The new subclass is StillRendering, and its search sleeps on java.lang.Thread.sleep for 60000 ms. An interrupt breaks that sleep and throws, which is exactly the path a server still rendering the report would take.

The test opens the view and waits for two pages. It switches to the search tab through viewer action 15, types "Row 57", and clicks the search button. Then it takes the current Progress, calls cancel, and joins the worker for up to 10000 ms. It should pin down three things: the status is STATUS_CANCELED, getErrorMessage is null, and the host recorded no errors, so the exception was not surfaced either.